Shared memory opened read-only is still mapped with full access. A read-only request should get a read-only view, both when a mapping is created or opened and when an existing one must be opened. Otherwise the request either fails for no good reason or hands out a writable view.

Also, when mapping the view fails, the object closes its mapping handle but keeps the old handle value. That leaves it looking like it still holds a mapping. After a failure it should be marked as having no handle, the same way a closed object is.

Both start paths map the view with 983071, which is full access, and ignore bReadOnly. The open-only path already works out `access`: 4 (FILE_MAP_READ) when bReadOnly is 1, full access otherwise. It uses that value only to open the mapping, so the view still asks for more than the handle may allow. The create-or-open path has no such variable and passes full access outright. A read-only caller therefore gets a writable view, or the map fails, probably because the mapping or handle does not allow write access.

In the open-only path I reuse `access` for MapViewOfFile, so opening and mapping ask for the same rights. In the other path I pick 4 or 983071 from bReadOnly right at the call. I don't widen the rights anywhere to make mapping succeed.

In both failure branches the error stays at +40 and the handle at +12 is closed. The field then keeps a dead value that later cleanup or checks could act on. Setting +12 to -1 after CloseHandle matches what a closed object already shows: the test expects -1 at +12 for b after it is torn down.

The tests should pin down four things. A read-only open of an existing mapping succeeds (the value at +36 is 1). A read-only create/open of a new name succeeds. The existing 0/1/2 checks still hold. And a view request larger than the existing mapping (8192 against 4096) fails with error 5 at +40 and -1 at +12. The test helper needs read-only and size arguments for this, and it must destroy the new read-only object.